The GroupVm declarations of rack, total and batchLabel, along with the doc comment and the Batches property under them, are indented with tabs, while the rest of the class uses four spaces. They render misaligned and add noise to reviews. The file should use the same spacing throughout.

GroupVm mixes indentation. The sno field and the doc comment on Group are indented with four spaces. The block in between uses tab characters: the observable fields rack, total and batchLabel (defaulting to "", "0.00" and ""), the doc comment about Batches being get-only, and the Batches property. Editors with a different tab width show that block shifted, and any later edit near it produces whitespace churn in diffs. I am only changing the leading whitespace to four spaces. Declarations, defaults, comment text and the property initialiser all stay exactly the same, so the generated properties and bindings do not change.

The same kind of cleanup is going on nearby, in the stray spacing in CartRow and Prescription, so this fits with that. I am not running a formatter over the whole file, because that risks touching unrelated lines. There is no behaviour to test. A build confirming the source generator still emits the same properties is enough.